Teamleader Focus and Teamleader Orbit cannot be used as connection types yet, because the provider registry has no entry for either. Users should be able to pick them by the names "Teamleader" and "Orbit", alongside the other issue 44 providers such as Webflow, Pipedrive, Moneybird and IonBiz.

The static dictionary in Providers maps a provider name to a provider type. The issue 44 (i44a) block currently covers only Webflow, PipeDrive, Moneybird and IonBiz. Any lookup of "Teamleader" or "Orbit" therefore finds nothing, even though TeamleaderFocusProvider and TeamleaderOrbitRegularProvider exist in their own namespaces. I am adding two entries with fully qualified type names, in the same style as the neighbouring ones, so no using directives need to change. I am also extending the i44a comment so it records which key belongs to which provider.

The registry only works if both provider classes compile. The Focus class has a stray interface, leftover usings and identifiers that no longer match, such as cachedViews versus predefinedQueryDefinitions, the table-name constants, and the glossary parameter names. Those need fixing alongside, and the Orbit class has to become partial. A test should resolve both keys to their expected types and probably check that each type can be instantiated.